Config export/import and firmware upgrade between the console and the media gateway only work when both share a filesystem. The request names a local file path that the gateway reads or writes directly. A console on another machine cannot export a device configuration, import one, or push a firmware image. The file contents should travel inside the control packets instead: the export reply should carry the configuration, and the import and upgrade requests should carry the file. The tests should prove this without touching the gateway's directory.

Today the config test builds a path inside gw.m_strDir and sends it as m_strFileName in the CfgExport JSON. It then reads that file from disk to check that it starts with "name=NVR;". It edits the file in place and sends the same path in CfgImport. The firmware test writes 5000 bytes to fw.bin in the same directory and passes that path in SwUpgrade. The whole flow depends on the console and gateway seeing the same directory, which a real remote console never does. The gateway side has to change to read and write file data in the packet. The tests then have to stop relying on the shared directory, or they would keep passing on the old behaviour.

The control packet can carry an extension after the JSON body. SetHeader takes its length, and the bytes are appended after the body. I am making the test Console use that. Send and Ask take an optional btExt, which is null by default so existing callers are unaffected. Wait stores the reply's extension in m_btExt so a test can read a returned file. I considered putting the bytes into the JSON, for example as base64. That bloats firmware images and duplicates something the packet format already supports, so I use the extension.

For the tests, export sends only FileName and decodes m_btExt as UTF-8 to get the configuration. Import sends the edited bytes as the extension, with FileSize set to their length. Upgrade sends the 5000-byte array with FileSize 5000 and IsSendFile true. The gateway probably uses those fields to know how much to expect and that a file is attached. I keep FileSize computed from btConfig.Length rather than hardcoded, because the edit from "NVR" to "NVR-B" changes the length. When no extension is given, the extension length in the header must be 0 and the body must be sent alone. The packet builder handles that with the null check rather than concatenating an empty array.

Some other things change with this. The gateway still needs a working location for anything it stages, so the generated gw.ini gains a Path entry pointing at m_strDir. That probably replaces the implicit reliance on the process's directory. The tests no longer write into m_strDir themselves. The gateway's handling of these three commands also needs a look: it must read the extension from the request and write the exported file into the reply's extension. That work is outside this file.

The tests should pin down three things. The exported configuration arrives in the reply extension and starts with "name=NVR;". Importing the edited bytes renames the device to "NVR-B". The firmware bytes reach the simulated device unchanged, compared against the same btFirmware array that was sent, and the reply reports Progress 100. Each command must also return RES_SUCCESS. This proves round-trips through the packet, with no file in the gateway's directory involved.